When the portal refuses an uploaded XML file (for example with a 404), or cannot be reached at all, the worker reports nothing to the agent's log. The file also appears handled. These failures should show up as an upload error for that file, and the file should stay unmarked so it can be retried.

Right now the response handling only reacts to the status cases it recognises, such as the one that traces "Nota não Importada" with the response body. A response outside those branches, like a 404, falls through silently. Connection failures land in the catch block, which writes to _logger and swallows the exception. Either way, UploadAsync never learns the send failed. It probably carries on as if it succeeded and never raises its "Ocorreu um erro ao tentar enviar o arquivo" log through OnLog.

I don't want to duplicate UploadAsync's error logging and file-marking decisions inside this method. Instead, I'll add a final else that throws an HttpRequestException carrying the status code, and rethrow from the catch after the _logger line. That way UploadAsync's existing handling deals with both paths. I still need to check that UploadAsync catches per file and doesn't mark the file on an exception. A test should cover both cases: the worker's own address answering 404, and a free port with nothing listening. It should assert that the OnLog error message for 'nota.xml' appears in each case. For that, WorkerFixture.FreePort has to become public.